Several screen tests no longer match how the app really behaves. The job agents, search and statistics tests open their pages on a freshly started app, but on an empty data folder the menu lists only four pages, and those pages only show up when the app is opened again after an application has been saved. The state options test also checks its result by building a view model instead of reading what was stored. The tests should reach these pages the way a returning user does and check the stored outcome, so they stay valid as the menu and view models change.

Today `JobAgentIsAddedAndDeleted`, `SearchPageFindsTheChosenMonthOfLastYear` and `StatisticsPageShowsTheTotalOfTheYear` each create a plain `new TestPhone()`. They save their applications afterwards if they save any, then run "go JobAgentsPage", "go ResumesSearchPage" or "go ResumesStatisticsPage". The start tests now pin down that the menu of a first start holds only ResumesPage, AddPersonalDataCvPage, SettingsPage and HelpPage. The full eight-entry menu, which includes those three pages, appears only on the start after an application is saved. So these tests try to reach pages that a user on that same screen could not open. That is the cause, and it means the tests either fail or rely on a shortcut the real menu does not offer.

The fix is to go through the same route a user takes: start on an empty folder, save the data, close the app and open it again. `AppStartTests.StartAgainAfter` does exactly that and hands back a phone on the same data folder, so I build each of these phones with it. I save the data inside the first-start callback, using `_ =>` because the first phone itself is not played. The job agents test had no application before, so it now saves one ("Acme GmbH", "Berlin") just to make the page reachable. The search and statistics tests move their `SaveSentOn` calls into the callback. For the search test, `lastYear` has to be computed before the phone so the lambda can capture it. Saving after startup and patching the menu by hand would be simpler, but it would hide the very behaviour the start test now describes.

In the state options test, the assertion builds a `VMResumeStatesOptionsPage(id)` just to read `ResumeStates`. That ties the test to a view model's constructor and loading, when what matters is what ended up in the database. I read it through `DBSelect<int>.SelectResumeStatesOptions(id)` instead and keep the same expectation: one entry with state id 2 and the later date. The button caption "(1)" is still checked on the live `ChangeResumePage`. With that change nothing in this test class uses the view models namespace any more, so its using directive goes.

On edge cases: each run of commands still begins with "back", since the second phone also opens on the applications list. The `SaveSentOn` dates use the current year or last year from `DateTime.Now`. Because both phones start within the same test, the year does not shift between saving and checking, except in the unlikely case of a run straddling New Year, which is no different from before. The language argument of `StartAgainAfter` is left at its default, as these tests used the default phone before.

What the tests should pin down stays as before: an agent is added and deleted, the chosen month of last year finds only its application, and the statistics show the year's total. The difference is that each is now reached through the menu a returning user actually sees. Other tests that navigate to these pages on a first start probably need the same treatment, which still needs a look.